Opening an app link to the user's own workouts list (the web path ending in my-development/workouts/index/my) does not bring up the Workouts screen. The index/all form of that link probably has the same problem. When link handling fails, the loading popup can also stay on screen and the error goes unlogged. These links should open Workouts, and a failed link should clear the loading popup and log the error.

The workouts pattern lists its first group's options as "index/workout/", "index", "index/all", "index/my" and empty. .NET tries these options left to right, and Regex.Match does not need to match the whole fragment. So for ".../workouts/index/my", the bare "index" option wins. The number group then matches nothing, and the optional slash plus (show|) can swallow the "/" before "my". The match succeeds with group 1 set to "index", not "index/my", and the "my" part is ignored. HandleLink then probably picks the wrong branch or fails. I will put the longer options before the bare one: "index/workout/", "index/all", "index/my", then "index", then empty. Anchoring the pattern with $ would be the other choice, but none of the sibling patterns are anchored, and fragments may carry trailing parts, so reordering is the smaller and safer fix.

There is a second problem. In the deferred _linkHandler, HideLoadingPopup runs only if HandleLink returns normally. Any exception leaves the popup up. I will wrap the HandleLink call in a try/catch that logs through the resolved ILoggingServiceProvider and still hides the popup afterwards. The link test list should include "/my-development/workouts/index/my" and expect "== Workouts". That pins both the routing and the fact that the user gets past the loading popup.